The activity panel for a token reports its second count as "pending", and it stores its groups in a field called tokenList. Both names mislead: anything not approved is really a denial, and the collection holds activity groups, not tokens. The doc comment, the inline comment and the local names should say what the values mean, so callers showing these counts label them correctly. Behaviour stays the same.

Right now ActivityInfo binds lvActivities.ItemsSource to an ObservableCollection<ActivityGroup> named tokenList, then loads activities. It counts the approved ones into usedCount and treats the rest as pendingCount, and passes (usedCount, pendingCount) to the optional countDel. The doc comment promises "(approved, pending) counts". The count is just activities.Count minus the approved count, so every non-approved activity lands in the second number. The domain meaning of that number is "denied", and "used" for the first is just as vague. I'll rename the field to activityGroups and the locals to approvedCount and deniedCount, and update both comments. The arithmetic and invocation order stay as they are, and so do the null-conditional call and the 5-with-3-approved example (3 and 2).

I'm not adding a separate pending state or a filter for it. The activity model here only exposes approved, so making up a third category would change behaviour without backing. The binding order matters and doesn't move: the field is still bound before LoadActivities, so groups added later show up through change notifications. The TokenDetails.CountHandler delegate and whatever handles it probably still name the parameters pending and need a look to match. A test should check that 5 activities with 3 approved give (3, 2), that an empty list gives (0, 0), and that the callback fires exactly once.